In the single-player level select, `configurePanels` uses a counter named `levelDef` to step through the campaign's level definitions. That name reads like a level definition object, not a position in the `levelDefs` array, so the panel layout loop is harder to follow than it should be. Give it a name that says what it holds. The behaviour must not change.

In `configurePanels`, an int starts at zero and walks the `_levelPanels` grid row by row. For each cell it checks the counter against `levelDefs.Length`. If a level is left, it activates the panel, sets its rotation and local position from that definition, and calls `ConfigurePanel` with the definition and whether `unlockedHandles` contains its handle. Then it increments the counter. The counter is called `levelDef`, so expressions like `levelDefs[levelDef].Handle` look as if a definition is indexing an array of definitions. This is a naming problem, not a logic bug, and the clear fix is to rename it `levelIndex`.

I am keeping it a rename and not rewriting the loop or caching `levelDefs[levelIndex]` in a local. That keeps the change easy to check. The `<` bound, the single increment per filled cell, and the skipping of extra panels once the definitions run out all stay as they are. Every use of the name sits in this method, so nothing outside it needs to change. This fits the other renames in the level select, character select and results code. No new test is needed; the compiler confirms every use was updated.